The voltage rules code can crash, or quietly use the wrong value, when the stored configuration data is not what it expects. When a config entry for the voltage mode application IDs (such as 32774, 33040 and 33044) has a negative CurrentIndex, the lookup into its Parameters list throws instead of being skipped. Separately, when the relatives list for an application has only one entry, the second relative ID can keep a value left over from an earlier loop pass. Malformed or partial config data should be ignored gracefully, and each entry should be handled on its own data.

Right now, each voltage-mode lookup calls FindData.IndexOf with an application ID and checks that the returned index is non-negative and inside targetControlConfigDatas. Then it checks that the entry's CurrentIndex is below Parameters.Count, and indexes Parameters with CurrentIndex to set fVoltageModeSelection. Nothing checks the lower bound of CurrentIndex. If CurrentIndex is -1, which is a likely "nothing selected" value, the upper-bound test passes and the indexer throws ArgumentOutOfRangeException. The comment nearby already guards against CurrentIndex running past the list, so the negative case was simply missed.

The fix is to add CurrentIndex >= 0 to each of these guarded conditions, next to the existing upper-bound test. That keeps the current pattern. If the index is out of range either way, we skip the assignment and fVoltageModeSelection keeps its earlier value. I prefer this over adding a try/catch or a shared helper. The four blocks are identical in shape, and I want the change small and easy to review. A helper that returns the selected parameter or a default would be cleaner, but it would change more code than this fix needs. Every block with this pattern needs the extra check, including the first one before the 32774 lookup.

The second problem is in the two loops further down that fill fRelativeID1 and fRelativeID2 from fApplicationIds4Relatives. fRelativeID1 is always set from element 0. fRelativeID2 is only set when Count > 1, so with a single relative it keeps whatever it held before. That may be a value from an earlier iteration, which would tie the current item to an unrelated second relative. Resetting fRelativeID2 to 0 right after fRelativeID1 is set fixes this in both places. I still need to check how later code reads fRelativeID2. I expect 0 works as "no second relative", since application IDs here look like large positive numbers. But whatever checks fRelativeID2 next should treat 0 as absent rather than as a real ID.

Edge cases to think about: a Parameters list that is empty (Count 0) is only excluded by the two bounds together, since a CurrentIndex of -1 passes the upper bound. A CurrentIndex of 0 with a non-empty list must still be accepted. fApplicationIds4Relatives with zero entries is handled before this point, probably by the code just above, since element 0 is read without a check. I won't change that here.

Tests should cover these cases. A config entry with CurrentIndex -1 for each of the mode IDs should not throw, and it should leave the selection unchanged. A valid index should still select the right parameter. An index equal to Parameters.Count should still be skipped. For the relatives loop, a sequence where an item with two relatives comes before an item with one should end with fRelativeID2 equal to 0 for the second item, in both loops.